The building tests have a separate test that only checks that a battery placed in an oxygen station's range is covered by it, and it repeats the same station-and-battery setup as the neighbouring tip-window test. The suite is slow and redundant. The oxygen coverage checks should be kept, but inside an existing test that already does that setup, so each game session covers more ground.

Today OxygenCoverageFollowsBuildings enters the game and runs PlaceStationAndBattery("(3.5, 0.5)"). It then looks up the station (Arc100001) and the battery (Arc100005) in Game.BuildData.BuidDatas. It checks that the battery's OldO2UUID is the station's UUID followed by a comma, and that HaveBuilds for the station lists just the battery's UUID. The test around line 140 does the same setup with the same position, already looks up the battery, and then goes on to tap #Build and check BuildTipsWindow. Every test starts a full game, so a test that only repeats that setup costs time and adds no coverage. The other test files are being cut down the same way, with short tests folded into longer ones.

I'll move the station lookup and the two coverage asserts into that test, right after the placement and before the tap, so they see the state as it is after placement. I'll add a short comment saying that the battery in the station's range is covered. I'm also dropping the count check of 2 build datas. That is acceptable, because First() would throw if either building were missing. The test should still pin down the exact OldO2UUID format and that HaveBuilds holds a single entry.